The garage round-trip test only covers colours, window tint, wheels and toggle mods. It never checks a performance mod such as the engine upgrade, so a car could lose its engine level on store and retrieve without any test failing. Coverage for that is wanted.

The garage test builds a car, sets its primary colour, window tint, front wheel index and variation, and turbo, then stores it with "enter" and "key E". It then brings the car back and asserts each property on the returned vehicle. Every indexed mod it exercises is a wheel. An indexed performance mod like VehicleModType.Engine is never set, so the save and restore path for those goes untested. I don't know if the garage code handles engine the same way it handles wheels, and that still needs a look.

I'll set the engine index to 2 next to the front-wheel setup and assert 2 on the returned car. That is the smallest way to cover it. A separate test is not needed, because the round trip is already there. The value must be non-zero, so that a default engine level cannot pass by chance. If the assertion fails, the garage save code needs to store engine mods too.